Opening the copy window crashes when a tag's name contains a character other than "/" that WPF rejects in an element name, such as a space. Any tag name should display without error. Separately, editing a copy whose new barcode fails validation still leaves its barcode, update date and updater changed on the copy object the rest of the window shares. After a rejected edit, that object should look exactly as it did before. Only a save that goes through should mark the copy as updated.

For each tag, the window builds a Label and a TextBox whose Name is a prefix plus the tag name with "/" replaced by "_". WPF accepts only identifier characters in Name, so a space, hyphen, apostrophe or similar character throws when the name is assigned. Patching one more character would just wait for the next one. I will instead replace every character that is not a letter, a decimal digit or "_" with "_". The fixed "labelTag" and "textBoxTag" prefixes keep the first character a letter, so a tag name that starts with a digit is fine. The other parameter windows build tag controls the same way, so they get the same expression. Anything that finds these controls again by rebuilding their name probably has to sanitise in the same way, and I still need to check that.

In the save handler, updatedAt and updatedBy are set on the shared copy before any check. The new barcode is also written to the object before validation and left there when validation fails. A rejected edit therefore leaves the in-memory copy changed. I will write the barcode only so that IsValidated can see it, and put oldBC back before showing the error and returning. The two update fields move to just before Save, so only a save that goes through sets them. The empty-barcode check returns before anything is written, so it needs no restore. The rule that an unchanged barcode is saved whatever IsValidated returns stays as it is.

Tests should check that a tag name with spaces or punctuation yields usable control names without throwing. They should check that a changed barcode that fails validation leaves bareCode, updatedAt and updatedBy at their earlier values. They should also check that a successful save sets all three and still calls Copy.reset.